Support messages lose or garble text when the subject, inquiry type or message holds characters such as "?", "%", "/" or "#". The Help & Support screen can also send a message with no inquiry type chosen. Special characters should reach the server unchanged. Sending should be refused, with the existing toasts, until both text fields are filled and an inquiry type is actually picked.

The REST calls build their URLs by putting raw strings between braces. In SupportMsg, characters like "?", "#", "/" and "%" change what the URL means: a "#" ends it, "?" starts a query string, and "%" starts an escape. The text that reaches the server is then cut short or altered. I'll wrap the subject, enquiryType and message in Uri.EscapeDataString. I'll do the same for the username and password in ValidateUser, the email in RecoverPassword, and the note in SetNotes, since they build URLs the same way. Escaping each value at the point where it goes into the URL is a narrower fix than rewriting the whole client. The sign-in test moves to a password with a "#" so the login path is covered too. In ButtonNext, the check is that txtChooseLabel.Text != "". That label probably always holds a placeholder, so the check does not catch a missing inquiry type. I'll compare it against the choose_here string resource instead.

The profile test should fill in both text fields first, then tap ButtonNext before any inquiry type is chosen. That proves the inquiry check fires on its own, and the toast text stays the same as before. After it picks "Technical problem" and sends, the test should check that the server's support state holds exactly "The video stops, then starts? 50% / #2" as the Message. To compare the raw text, it serializes the JSON with relaxed escaping.